In the test harness, the numeric parts of an object path such as "Control_Craft_V2/1/5/0" pick a child by a count that starts at zero. Whoever writes or reads a test has to shift every number down by one in their head. Slips are easy to make and hard to see in the assertions. I want numeric path segments to count children from one, so "/1" means the first child and "/0" matches nothing. The menu tests should then be rewritten in that convention and should check the same objects as they do now.

The path resolver in Player walks an object path one segment at a time, starting from the second segment. When a segment parses as an integer, it accepts the number only if it is at least 0 and below childCount, then calls GetChild with that value. Any other segment goes to transform.Find by name. A failed lookup sets go to null, and the loop stops. So numeric segments are zero-based today, and a path like Control_Craft_Valide/13 means the fourteenth child.

Nothing is broken in the sense of a crash. The trouble is that the tests are hard to read and easy to get wrong. The paths mix names with positions, and a reader counting children in the hierarchy naturally says "first, second, third". Every zero-based number is one less than what they counted. Nested paths like Control_Craft_V2/1/5/0 stack that offset at each level. I want the number in a path to be the ordinal a person would use.

The fix belongs at the one place where the number becomes a child. I'll change the accepted range to at least 1 and at most childCount, and pass index - 1 to GetChild. I did consider a separate marker for one-based indices so the old form keeps working, but two conventions side by side is exactly the confusion I'm trying to remove. A bare number should have one meaning. I also considered leaving the resolver alone and only adding comments to the tests. That fixes nothing for the next test someone writes.

On edge cases: after the change, 0 and negative numbers fall outside the range and resolve to null, so a stale zero-based path fails its lookup instead of quietly hitting the wrong object. The upper bound moves from "below childCount" to "at most childCount", so the last child is still reachable and nothing past it is. A child whose name is itself a number still can't be reached by name, because numeric parsing wins. That behaviour doesn't change, and it's worth knowing when naming objects. Named segments such as Control_Skins/Red or Equiped_Gear_Front are untouched.

Every numeric segment in the menu tests has to go up by exactly one, at every nesting level. Control_Craft_V2/1 becomes /2, and Control_Craft_Valide/3, /7 and /13 become /4, /8 and /14. Control_Craft_V2/1/5/0 becomes 2/6/1, and Control_Inventaire_V2/2/1/0 becomes 3/2/1. The last-row case goes from /17 to /18, and Message_Lock_SkinBtn/2 becomes /3. Get and Run with "click" probably both go through this resolver, so both kinds of call need updating. Other test files that use numeric paths probably need the same shift; I still need to search for them.

The rewritten tests should pass exactly as before, asserting on the same texts, prices, interactable flags and animator states. That is the real proof the shift is consistent. A small extra check would be worth having: a path ending in 0 returns nothing, and a path ending in the child count returns the last child. That pins down both bounds so a future off-by-one in either direction shows up at once.